Clicking the trapped Bugsy does not work as intended. The click is handled like a generic walk-over-and-animate object, so the player is never walked to the trapped Bugsy's intended spot and the trapped Bugsy never learns it was clicked. Clicking it should do both, so the rescue sequence can begin.

Today the "BugsyTrapped" case in the raycast tag switch calls HitWalkOverAndAnimate when the cursor holds no item. That generic handler has no knowledge of the trapped Bugsy's own component, so it never reads a desired player location from it and never tells it that it was clicked. I want the same pattern the Birrel handler uses: get the component, call SetPlayerDestination with its desiredPlayerLocation, and set clickedOn to true. The BugsyTrapped script presumably then moves the sequence on from that flag. I am writing a separate small handler rather than adding special cases to HitWalkOverAndAnimate, because every other character-specific click here has its own method.

The guard on cursor.holdingItem stays as it is, so clicks made while holding an item are still ignored. GetComponent returns null if a "BugsyTrapped"-tagged object lacks the component, so scene setup must put the component on it, and the component needs public desiredPlayerLocation and clickedOn fields. A test should click the trapped Bugsy with an empty cursor and check that the player heads to desiredPlayerLocation and that clickedOn becomes true.